The NOx single-point check form is hard to follow because its names do not match what they do. The load and closing handlers are called Form1_Load and Form1_FormClosing, although the form is NOxsinglecheck. The polling thread's local name talks about opacity, although it polls the NOx analyser. setControlVisible calls its flag "enable" when it sets visibility. The comments that point to these handlers need to stay correct. Behaviour must not change at all: the same handlers must run on load and close, and the same thread must start.

Today the form's Load and FormClosing events go to methods named Form1_Load and Form1_FormClosing. The designer file wires them with this.Load and this.FormClosing, while the KeyDown handler next to them is already called NOxsinglecheck_KeyDown. So the two generic names are out of step with the rest of the form, and someone searching for "NOxsinglecheck_" gets only part of the lifecycle. Several comments also refer to Form1_Load and Form1_FormClosing: the note on config_area, the note about the foreground polling thread keeping the process alive until Environment.Exit, the ManualSaveData note in initEquipment, the note on what happens when NOxifpz is false, and the needCheckNO2 ordering note in initYdj.

The handlers will be named after the form, NOxsinglecheck_Load and NOxsinglecheck_FormClosing. I have to rename the methods and the designer's event subscriptions together. A handler that exists but is no longer subscribed would compile without error and quietly skip all of the load logic, so the designer's InitializeComponent must point to the new names. I also need to update every comment that names these methods, so no reference to Form1 is left behind. I could rename only the designer strings, or put wrappers around the old names, but that leaves two names for one thing. A direct rename is cleaner, and these methods are private, so nothing outside the class can depend on them.

Inside the load handler, the local Thread variable is called th_opaci_value_detect. It holds the thread that runs Yd_Detect against noxtest, and "opaci" is unclear for a NOx analyser, so it becomes th_nox_value_detect. The thread is still created and started only when noxtest is not null, and it is still a foreground thread. In setControlVisible, the bool parameter called enable is assigned to control.Visible, both directly and through the BeginInvoke delegate. I will rename it to visible. That changes only the parameter name; all callers pass it by position, so they are unaffected.

In initEquipment, init_equipment receives (double)equipconfig.YdjL. That cast is probably redundant, because YdjL is likely already a double or converts to one implicitly. I need to check the type of YdjL and the signature of init_equipment before I drop the cast. If YdjL were a decimal or something else that needs an explicit conversion, removing the cast would break the build. It would not silently change a value, so the compiler will catch a wrong assumption.

Other files get the same kind of cleanup: locals such as sss, tmp1, ao/bp and reachedHalf get names that describe what they hold. reachedHalf is misleading because the gate opens at 10% of span, not half. The formulas, thresholds and control flow stay the same in each case. I will keep those renames purely mechanical.

There is no new behaviour to test, so the checks are about keeping behaviour the same. The project must build, which catches a missed designer reference or a bad YdjL conversion. Opening the form must still run the full load path: equipment init, initYdj, the gas-expiry notices when config_area is "武汉", and the polling thread when noxtest is present. Closing the form must still follow the ManualSaveData branch and exit the process. A text search for Form1_ should come back empty afterwards.